The transient engine reader behaves differently depending on call order. On a fresh reader, some results only work if something else was asked first. For example, pump result lists depend on a pump count having been read, and a missing device file leaves the ID arrays null. Point initial pressures use the specific gravity of whichever system file was read last, not their own. A system data file that ends before the wave speed row cannot be read. Every public call should work on its own, each point should keep its own folder's gravity, and a short system file should still read.

Today `HammerPointResultData` keeps the specific gravity in the static `s_SystemSpecificGravity`. Each `ReadPointData` overwrites it, and `InitialPressure` reads it afterwards. Once two readers load different folders, points from the first folder compute with the second folder's gravity. The fix is to store the gravity on each point as an instance field, set where the point is constructed. A static shared across readers can't be made right by resetting it at better times.

The device side has a similar order problem. `ReadTransientNodeData` only assigns `m_pumpIds` and the other ID arrays when `LoadAllDataFromBinaryFile` succeeds, and it returns true regardless. The transient pump results loop over `m_pumpIds.Length` directly, so on a fresh reader, or after a failed load, that dereferences null. I'll always take the arrays from the binary reader, which leaves them empty on failure so every count is zero, and return whether the file was actually read. The loops will then go through `GetNumberOfPumps()`, which triggers the load when nothing has run it yet. I should check the other device loops for the same pattern.

For the system data, the wave speed and vapour pressure reformatting is guarded by `GetSystemDataItem(...) != null`. A short file probably yields an empty string for a missing row rather than null, so the parse would run on nothing. The accessor also loads lazily, so calling it while the list is still empty can read the file again. Checking `SystemData.Count` against the item's index avoids both problems and still reformats when the rows exist.

The tests should pin down that each public call loads what it needs on a fresh reader. That covers pipe items, extremes and point counts, end points, paths, histories, animation timesteps, force and force-max histories, and the pump and transient pump results. They should also check that two readers over folders with gravity 1.0 and 1.2 each give the initial pressure for their own gravity. Finally, a system file cut to six lines should still return its title, with an empty wave speed.